The status bar code and the related login helpers call the shared data helpers with the full namespace every time, as in AppLib.Data.Function.StringDisplay, GetWebsterInfo_login, GetWDMSLogin, WDMSUpdateToken and GetADMSLogin. These long prefixes make already dense lines, such as the server captions and the unchecked-list count, harder to read and review. I want these calls written in the short form, the same way in every file that uses them. Behaviour must not change: the captions, the visibility rules for the unchecked-list item and the login lookups should work exactly as they do now.

Right now the status bar setup builds bbiIngressServer.Content, bbiDatabaseServer.Content and objMainWindow.UserDataCount through AppLib.Data.Function.StringDisplay. UpdateStatusBarItemDetails does the same for the unchecked list. The full prefix repeats on every call, and these lines are already long because of the clsConst concatenations. The same pattern appears wherever GetWebsterInfo_login, GetWDMSLogin, WDMSUpdateToken and GetADMSLogin are called. Nothing is broken here. The goal is readability and consistency.

My plan is to call Function.StringDisplay and the other members by the short type name and let the namespace resolve it. I could instead add an alias for the namespace, but that would still leave a prefix on each call and would give the codebase a second way to write the same thing. The short name is the simplest option. For it to compile, every file I touch needs AppLib.Data in scope. Some of them may already import it, so I need to check each file and add the using directive where it is missing. I also need to confirm that no other type called Function is visible in the Ingress namespace or in any other imported namespace. If one is, the short name would be ambiguous or could bind to the wrong type, and that matters most in the Task.Run lambda around GetADMSLogin.

This must not change behaviour. The arguments passed to StringDisplay stay the same, and UserDataCountVisibility still depends on String.IsNullOrWhiteSpace(unchecklist). The login helpers keep their using blocks and their row-count checks. The main risk is compilation, not runtime. A clean build is the real check, and the existing tests for the status bar text and the TA, VMS and WDMS visibility helpers should pass unchanged. If there is no test that fixes the caption text built from StringDisplay, adding one would help show that nothing moved.